Calibrating the cell constant always assumes a reference value of 1413, so a user working with a different standard solution gets a wrong constant. The reference value should be something the operator enters on the form, probably by double-clicking its label, before pressing calibrate.

Today the handler behind button5 divides a fixed 1413 by the measured reading scaled by the bank values. In this file's test that reading is 1.3 × 1000 / 1. It then shows "常数： " followed by the result to four decimals and writes it as a register. The 1413 is baked in, and I want it to come from the operator. So double-clicking label86 should prompt for the standard value, store it, and probably confirm it with a message. Calibration then uses the stored value in place of the literal. The label handler looks like the natural place, because the form already pairs labels with editable values that way.

The tests in this file and in RuleTests have to type "1413" and fire label86_DoubleClick before answering Ok and clicking button5. The written value stays unchanged because the entered number equals the old constant. The double-click probably adds its own shown message, so the constant text moves from Shown[0] to Shown[1]. The tests should pin that the entered value, not a literal, drives both the displayed constant and the register write. I still need to check what happens when calibration runs before any value is entered, and when the input is not a number.